Error reports sent through ClassErreur.Erreur from the caisse screens, and from many other forms, are labelled with the company name followed by the fixed number 603. That number no longer matches the version actually running, so support cannot tell which release produced a given error. Every error report should carry the version of the build that raised it, and should keep doing so after future releases without anyone editing the forms again. The message text and the company name in the label should stay as they are.

Every catch block in this caisse form calls ClassErreur.Erreur with two arguments: the error text (usually ex.ToString(), and in the two quantity-parsing handlers a French message saying the quantity must be a whole number, followed by ex1.ToString()) and a label built as Class_societe._nom_courant + " " + 603. The 603 is an integer literal typed into each call. So whatever version is installed, every report from this form claims to come from 603, and the same pattern repeats across the other forms in the caisse, depot, divers, clients, menu, mvts, stats, outils and ventes namespaces.

The cause is a duplicated literal. The number was probably correct at some point, but nothing ties it to the program's real version, so it went stale the moment the version moved. Bumping 603 to the new value everywhere would fix today's reports and break again at the next release. I would rather have every call read one program-level value, so I'll use Program.maj. Before relying on it I need to confirm that it holds the current update number and that it is static and reachable from all these namespaces.

I am deliberately not touching the shape of the label, the error text or the control flow. The handlers that return false after logging keep returning false. The quantity handlers keep their message. The finally block in the larger handler is untouched. Only the trailing version part of the second argument changes, so the reports look the same as before apart from the number. I also considered moving the whole label into ClassErreur itself so callers pass only the error text. That would be cleaner, but it changes the method's signature and every caller at once, which is a bigger and riskier edit than this needs.

One edge case is type. Most calls concatenate the integer 603, but at least one other caisse form passes the string "603". String concatenation in C# accepts either, so switching all of them to the same program value gives one consistent form no matter whether maj is numeric or textual. If maj were ever null, the concatenation would just produce the company name and a trailing space rather than throwing, which is acceptable inside an error handler. Still, it is worth checking that the value is set early, before any form can fail.

Beyond this file, the same substitution has to be made in every form that logs with the hard-coded number, including the one using the quoted string variant. I should search the whole solution for 603 used in a ClassErreur.Erreur label so that no caller is missed. I also need to check that no other code depends on the label containing 603 specifically, for example something that filters or groups reports by that text. Finally, I need to make sure the release process actually updates maj, since otherwise the problem just moves to a different place.

For testing, the useful checks are that forcing an exception in one of these handlers produces a report whose label is the current company name, a space, and the same version the program reports elsewhere. The quantity-parse path should still show its whole-number message. A solution-wide search should find no remaining literal 603 in any error label.